A freshly created local client database has nowhere to record a version number for each sync point and regional orchestration pair. The data-access code is moving to the newer schema and needs that record, so new databases must include it from the start.

The creation script currently builds SyncPoints, keyed on (Id, UserId), and UpgradesNeeded, then the Items indexes idxItemFilerId and idxCloudId. The statements elsewhere are being repointed from SyncDirs and SyncFiles to DirectoryTrees and Items, with columns such as SyncDirectoryState, LastAccessUtc, FilerId and CloudId. Nothing in the script keeps a version per sync point and regional orchestration. I could add a Version column to SyncPoints. But that table is keyed by user and has no orchestration id, so a small table of its own fits better: SyncPointId, RegionalOrchestrationId and Version, all INTEGER NOT NULL. I am leaving out a primary key for now.

Without a key, nothing in the schema stops duplicate rows for one pair, so the code that writes this table has to upsert carefully. That code still needs a look. Databases that already exist won't run this script. I still need to check whether an upgrade step, probably tracked through UpgradesNeeded, must create the table for them. A test should open a new database, confirm the table exists with those three columns, and confirm that inserting a null into any of them fails.